The arc-grid tool in the Revit toolbox misbehaves in several places. When an arc grid is redrawn, the reference grid is recorded by its name, which is not a stable way to find it again. Drawing a grid after the earlier geometry work can fail because that earlier work is still pending in an open transaction. For non-linear (arc) grids, orientation is judged against the grid's curve cast to a line, which does not hold for an arc. Multi-segment grid results can also be wiped out when they should be kept. All of these need fixing so arc grids draw and re-edit reliably.

When the direct grid is redrawn, axisArcData.refGrid is filled from refGrid.Name just before DrawDirectGrid replaces refGrid through its out parameter. A name can be changed by the user and is not guaranteed unique, so finding the grid again from this value is fragile. I'll store the element id's integer value as a string instead, which stays fixed for the element's lifetime. Whatever later reads refGrid and looks the grid up probably expects a name today, so that lookup still needs a check and probably an update. In the two drawing branches, DrawGridInRevit is handed the transaction t that is already open around the earlier work. I'll commit t first and pass a fresh Transaction(doc), so the earlier changes are saved before the grid drawing starts its own work. I still need to confirm that DrawGridInRevit starts and commits the transaction it receives, and that nothing after these branches still uses t.

In the orientation check for non-linear grids, JudgeOrientation receives grid.Curve as Line. For an arc grid that cast gives null, so the quadrant test gets no usable reference line. I'll build the line myself with Line.CreateBound from startPoint to the grid's second curve point. One edge case matters: if those two points are almost the same, CreateBound throws, so a degenerate arc could still fail here.

In the multi-segment branch, allMMuliSegmentGrid is set to null without any condition, which throws away segments already collected. I'll clear it only when it exists and holds nothing, so a filled list is kept. Tests should check that refGrid holds the numeric id, that an arc grid gets a valid quadrant from JudgeOrientation, that drawing through both branches runs without a transaction error, and that a filled multi-segment list survives this branch.